Requests to the e-learning API break whenever the input data's JSON contains characters like &, =, + or %. The JSON is placed raw into the form-encoded body, so the server splits or misreads the data field. The data value needs to arrive intact.

Right now the request body is built as a form string, api_user, api_token, api_version and data, joined with ampersands. The data value is the output of JsonMapper.ToJson(InputData) passed through Utils.Encoding.UnicodeToUTF8, and nothing escapes it. Any ampersand or equals sign in a string value ends the field early or creates a stray parameter. A plus sign will probably be decoded as a space on the receiving side, and a percent sign as the start of an escape. The existing comment even says the JSON goes in without URL-encoding.

The fix is to wrap the converted JSON in WebUtility.UrlEncode before it is formatted into the body, and to update the comment to match. The hash is computed only from methodName and the secret key, so the token does not change. I am leaving the other fields alone for now, though APIUser could carry the same kind of character and probably deserves a look. I am not sure how UnicodeToUTF8 interacts with UrlEncode's own UTF-8 handling for non-ASCII text, so that needs a check to rule out double encoding.

A test should send input containing &, =, +, % and accented text, and confirm that the data field decodes back to the original JSON.